When the preservation release during audio retirement faults or is cancelled, the outcome of the PTT retirement task is lost. Neither its reported error text nor any exception it throws reaches the retirement error and presentation. Both should be recorded whenever that release fails, so that diagnostics stay complete and no task fault goes unobserved.

In this retirement path, a failure caught under `owner.gate` is folded into `pttRetirementError` and `pttRetirementPresentation` as "PTT retirement: " plus the cause, with an `ExceptionPresentation.ForTechnical` entry. When `preservationRelease` ends faulted or cancelled, the `ptt` task is probably never awaited on that branch, since its result is likely consumed only when the release succeeds. The string it returns and any exception it throws are then dropped, and the fault may also go unobserved.

I'll add a branch guarded by `preservationRelease.IsFaulted || preservationRelease.IsCanceled` that awaits `ptt` with `ConfigureAwait(false)`. On success it combines the returned string into `pttRetirementError` and joins `StringTaskPresentation.For(ptt)`. On an exception it records the same "PTT retirement: " text and presentation shape the existing catch uses. Both updates happen under `owner.gate`, matching the existing writes. I'm keeping this local and not restructuring the release logic, because the success path presumably already handles `ptt`. I still need to check that path so the same result isn't recorded twice. Tests should cover a faulted release and a cancelled release, each with `ptt` both returning an error string and throwing, and check that the combined error text and presentation include the PTT outcome.